The crushing walls close in by a fixed step every frame. So they move faster on faster machines, and they keep moving while the game is paused with the time scale at zero. They should close at a steady rate per second whatever the frame rate, and stop while the game is paused.

Right now `WallCrucherScript.Update` moves `wallL` right and `wallR` left by a constant 0.002 units on every call. How fast the walls approach therefore depends on how often `Update` runs. Pausing also does nothing, because `Update` still runs at a time scale of zero and the step ignores time. The fix is to multiply a per-second speed by `Time.deltaTime`. At a time scale of zero that product is zero, so the walls freeze for free and I don't need to check for a pause. I'm picking 0.1 units per second. That keeps each wall's y pinned to 0 as it is today.

A test should check that after a second of play each wall has moved in by about 0.1 from its start. It should then pause with Escape, wait a further second, and check that WallR's x has not changed. That pins down both the rate and the pause behaviour.